The dealerwise sales exits report needs a test for the case where the franchise name matches no item. Entered that way, the report should still run, across every division, rather than fail. Today that case has no test, so a regression would slip through.

The screen is DealerwiseSalesExits.aspx. It takes a report type, a month and year, and an optional franchise name in txtFranchiseName. A name that matches nothing probably leaves the franchise filter empty. The wanted result is that the report then covers all divisions and still renders, not that it errors. Nothing in the test suite covers that case yet, so I'm adding a test in Part260aTests next to the existing ones.

I'll reuse the Browser.AdminOnScreen helper and its Post call, the same as the neighbouring tests. The franchise name gets a random numeric tag so it can't clash with real data or with earlier runs. I pick "Day" for the report type and March 2016. The assertion pins only the heading "DEALERWISE DATA STATUS FOR Mar 2016". That proves the page generated without depending on how many rows come back. I'm leaving production code alone. If the test fails, I'll look at how the empty lookup is handled.